Command sets can be listed and one body downloaded by hand through the command set client and the transfer service. Nothing keeps a user's command sets in a local folder, though. Nothing brings them up to date, and nothing remembers which ones are already fetched, so every sign-in would pull everything again. The wanted behaviour is this: a language's sets are downloaded into a folder once, their paths are returned, and a later update reports nothing new until a set changes on the server.

Today the test builds a RestCommandSetClient and lists sets for "en-US", expecting one named "Radiology Commands". It then asks for the first set's body GUID and reads the whole file through a TransferWrapper. The host's commandsets command does the same, picking SOAP or REST by transport. That proves the pieces work, but it leaves every caller to do its own download and bookkeeping. I am giving that job to a command set manager. It picks the client from the service manager's transport, downloads bodies that are new, changed, or missing on disk, returns a list of local paths, and keeps per-set timestamps. It reads them from the user's DragonCommandSetTimeStamp setting on each update and writes them back with SendTimestampsToNMS. Keeping the timestamps in a user setting, and not only in local state, means a fresh manager instance still knows what it already has.

The manager reads the settings service from the service manager, so the test and the host must first install a SettingsWrapper there. The host's commandsets command now needs a folder argument, which means a sixth argument while autotexts keeps needing five, and the usage text has to say so. The test should pin down several things. The first update into a fresh temp folder reports new sets. It returns exactly one path, and that file contains "insert normal chest". After the timestamps are sent, a second manager on the same folder reports nothing new.